In the filter builder control, the filter group combo and the default expansion level column selector do not stay in step with the filter being edited. When the combo is refreshed, it does not show the group the filter already belongs to. Picking a different group, or the empty entry, does not change the filter's group. Choosing a column in the expansion level selector does not store it as the default expansion level column. Both selections should read from and write back to the filter so the user's edits take effect.

Right now RefreshFilterGroupCombo builds the list of group names, puts an empty string at the front so a filter with no group can be shown, and sets it as the combo's ItemsSource. It never sets a selection, so the combo opens blank even when vm.FilterDefinition.FilterGroup has a value. Nothing carries a user's pick back to the definition either. The expansion level selector, qcsDefaultExpansionLevelColumn, gets its QueryColumns but has no handler that stores the chosen column in DefaultExpansionLevelColumn.

After setting ItemsSource, I set SelectedItem to the filter's group name, or the empty string if it has none. That match works because the items are plain strings. For the write-back I add a SelectionChanged handler that finds the group by name through vm.FrameworkDbProvider.GetFilterGroups() and assigns it. The empty entry matches no group, so FirstOrDefault returns null, which clears the group as intended. Setting SelectedItem in code fires SelectionChanged too, so the handler returns early when the chosen name equals the current group name. That stops a refresh from re-fetching groups and reassigning the same one. It also returns early when the DataContext is not a FilterBuilderViewModel or the selection is null. The expansion callback only needs to copy the KeyValuePair's Key into DefaultExpansionLevelColumn.

The XAML still needs checking: both handlers have to be wired to their controls, and I should confirm the selector's callback event has the signature I expect. Tests should cover three things. A refresh should select the current group. Picking another group should update the definition. Picking the empty entry should clear the group. A selector pick should set DefaultExpansionLevelColumn to the column's key.